When a member exchanges points for a room, the exchange log is saved and the points are taken from the member's balance before the reservation is validated. If the booking then fails, for example because the card type has no stay standard set, the member still loses points and an exchange record remains. Points should only be charged once the reservation checks pass.

Right now the method fills in THEventPointExchRoomLog and stamps ExchTime. It then saves the log through SaveTHEventPointExchRoomLog and reduces member.RemainPoint. It raises TotalExchange by UsePoints and calls UpdateUMember. Only after all that does it fetch IUReserveService and start building the reservation. One of the later checks throws "此会员卡类型未设置入住标准" when no stay standard is found for the card type. By then the log and the point deduction are already written. Unless something outside this method rolls those writes back, which I still need to check, a failed booking costs the member points for nothing.

The smallest fix is to keep the member and guest lookups where they are, since the reservation setup needs them. The log save and the member update move to just after the standard check passes and before ures.Standard is assigned. I am not adding compensating reversal logic in the catch path because reordering keeps the writes from ever happening on that failure. Any failure later in the reservation step can still leave points deducted, so that part may need a look too. A test should cover a card type with no standard: it should assert that RemainPoint and TotalExchange are unchanged and that no exchange log is saved. A second test should cover a successful exchange and check that the deduction still happens exactly once.